When the client is offline and a login attempt comes back with a WrongPassword status, the session is still marked signed in and the user stops being treated as a visitor. A wrong password should leave the user signed out, even offline.

Today the success branch runs when `isOffine` is true or the status is `LoginStatus.Success`. Inside it, only the profile save is guarded by `!isOffine || status != LoginStatus.WrongPassword`. Setting `Logined = true` and clearing `IsVisitor` on the account manager happen after that guard, so they run unconditionally. That means an offline WrongPassword skips saving the profile but still flips the session to logged in. The existing comment even says so, and that is exactly the bug.

The smallest fix is to move those two assignments inside the same guard. Offline WrongPassword then does nothing in this block, and the comment gets updated to say the session stays signed out. Restructuring the outer condition would also work, but it risks changing the online paths. Those should behave as before, because online only Success reaches the block and it already passes the guard.

One thing still needs a look: anything that reads `Logined` or `IsFirstLogin` after this call. A test should pin down that offline WrongPassword leaves `Logined` false and `IsVisitor` untouched. It should also check that offline with any other status, and online Success, still set both.